After running more than one ACA query, the ACA properties grid fills its client columns using stale data from earlier queries instead of the current one. Each new query should start fresh, so that the values shown match the carriers of the current query.

Before a query is applied, RemoveACAProperties drops every client column from grdACAProperties and keeps only column 0, the label column. It leaves ACAPropertiesPerCarrier untouched. While parsing, each new carrier increments carrierIndex, calls AddACAProperties, then calls Init on ACAPropertiesPerCarrier[carrierIndex] and writes propertyNumber into the grid cell at carrierIndex + 1. The comment there admits the problem. The index lines up with the new column only when the list is empty. Because the list is never cleared, on the second and later queries the objects left over from earlier runs sit at those indexes, and Init and the grid bindings land on the wrong objects.

The fix that fits is to clear ACAPropertiesPerCarrier inside RemoveACAProperties, right after the columns are removed, so the columns and the list reset together. Clearing at each call site would be easy to miss. I also update the comment. A test should run two queries in a row and check that the list count equals the number of client columns and that each column shows its own carrier's values.